The sync job logs each generated SQL statement before it checks whether that statement is usable, and the logging calls `.ToString()` on the string. When the query builder returns null for a create, delete or insert statement, the job throws a NullReferenceException at the log line. The null or empty checks that should skip or handle that case are never reached. I want a missing query to flow through to those existing checks instead of crashing the table's sync. I also want the redundant conversions and the stray double semicolon cleaned up so the logging reads plainly.

Throughout the sync routines, every query built by `queryCreator` is passed to `WriteLog("Synch.log", ...)` right away, with `.ToString()` appended. This happens for `createSchemaQuery`, `deleteSchemaRecordQuery` (logged both before and after execution), `insertQuery`, the two `createQuery` variables, and `definition.Select`. All of these are already strings, so `.ToString()` adds nothing when the value is present. When the value is null, it throws.

That matters because the code right after each log line is written to cope with a missing query. `createSchemaQuery` and `insertQuery` are guarded with `!= null`. `deleteSchemaRecordQuery` and both `createQuery` values are guarded with `String.IsNullOrEmpty`. With `.ToString()` in front, a null result from `CreateSqlDataTableQuery`, `DeleteSqlDataQuery` or `InsertDataQueryforAllTableSchema` never reaches those guards. The exception is raised during logging. So the guards as written are dead for the null case, and the failure surfaces as an unexplained exception instead of the path the code intends.

The simplest fix is to pass the string straight to `WriteLog`. I could move each log call below its null check, or wrap it in a conditional, but that changes what gets logged and when. It also adds branching at every call site just to protect a diagnostic line. Dropping `.ToString()` keeps the logging order exactly as it is, so a null result is still logged before the guard runs. The guards then do their job. I'm also removing the empty statement after the "Failed to create schema table in destination table" message while I'm here; it does nothing.

The main thing I still need to look at is `WriteLog` itself. After this change it can receive a null message. If it concatenates the message or hands it to a stream writer, null is probably fine and just writes nothing or an empty line. If it dereferences the message, the crash only moves into `WriteLog`, and I would need to make it tolerate null. For `definition.Select`, the value is already passed to `odbcConnector.QueryData` before it is logged, so a null there would likely fail earlier anyway. Removing `.ToString()` there is only for consistency. Empty strings behave the same before and after, since `.ToString()` on an empty string just returns it.

A test should make the query creator return null for the schema create statement. It should then assert that sync proceeds past the log line without a NullReferenceException and that no execute call is made for that statement. The same check applies to the delete and insert queries and to the table create query. A second check should confirm that, when the query creator returns a real statement, the text written to the log is identical to what it was before. That shows that removing the conversion changes nothing on the normal path.